When a poison tick at the start of an enemy's turn takes its HP to 0 or below, the enemy is not defeated. It still acts, and the battle cannot end on that tick. A tick that kills an enemy should count as a defeat: the enemy goes down before acting, its experience is awarded, and victory is declared if it was the last one.

In enemyb, the poison branch for ejoutai1[m] subtracts catk + catkup from EnemyHp[m], counts down ejoutait[m], and clears the status once the counter runs out. Nothing after that checks whether the HP has fallen to zero or below, so the enemy goes on to act. I'll check HP right after the tick. If it is at or below 0, I set btext to the defeat message, add exp[m] to getexp, destroy EnemyObjects[m], zero EnemyIds[m], and return before the enemy can act. That keeps the flow inside enemyb rather than deferring the kill to some later check.

When EnemyIds 1 through 4 are all 0, I apply the sthdr6b[7] multiplier of ten to getexp, set btext2 to "勝利しました！", and call musicons2, mirroring how an attack kill should end things. This probably duplicates the kill path on the attack side; I'll compare the two to make sure they match. The test sets up a lone poisoned enemy with 10 HP and runs enemyb. It checks that CharHp is unchanged, EnemyIds[1] becomes 0, getexp is 10, and btext2 reports victory.